The HUD's left roll gauge reads the quaternion's z component as if it were an angle. A 30° roll shows as 26° and sits in the wrong bar position, and negative rolls are not handled as angles. The gauge should show the user's true roll in degrees, including negative values.

Right now rotZ is set from user.transform.rotation.z. That value is the z component of a quaternion, not an angle. The code multiplies it by 100 and feeds it to convertRange(-90, 90, 0, 1, ...), so the mapping is not right even for small angles. At 30° the component is about 0.2588, which displays as 26°. The fix is to read the real roll from eulerAngles.z. Unity returns that in 0..360, so a negative roll like -20° comes back as 340, and I need to fold anything above 180 back by subtracting 360. After that the value is plain degrees in the range -180..180 and needs no scaling.

Rolls past ±90 fall outside convertRange's input range. How the bar behaves there depends on convertRange and on whatever clamps the bar, which I still need to check. The speed mapping on the right gauge stays unchanged. Tests should pin 30° to "30°" with the bar at 280, and -20° to "-20°", so the wrap-around is covered.